Popups in the game's UI show raw localization keys instead of readable text. The backpack expand dialog's title shows "backpack_tag_popup_title", and the debris-shortage message shows "backpack_tag_chip_popup_desc_not". Other screens do the same. Players should see the localized Chinese strings, with values such as counts filled in, and the tests should check that text.

Right now the backpack tests assert that the expand popup's m_title and the check window's m_des show the bare key names. So the UI is passing keys straight to labels without looking them up. The tests accept that, and the broken behaviour stays hidden. The same pattern runs through the shop, mail, and growth tests, where hints are compared against key names or half-lookup strings like "5star". Once the text resolves through the localization table, these assertions have to expect the real strings.

For the backpack I expect "背包" as the popup title. For the debris message I expect "碎片不足，合成需要30個碎片". That message pins down more than the lookup: the needed count of 30 must be formatted into the template, not just appended or dropped. The row being clicked is 呂蒙, whose progress label reads 30, so that is probably where the number comes from. That is worth checking when I wire up the substitution. The other suites need matching updates in the same pass, so that every key-as-text expectation flips to the localized output together.